The Module1 interop bridge does not build. About twenty of its extern declarations, among them Sleep, CoCreateInstance, WideCharToMultiByte, Direct3DCreate9, DefWindowProcW, GetCursorPos, DirectInput8Create, new, delete and the CRT pointer-encoding helpers, carry a platform-invoke attribute whose library name and entry point are both empty strings. The C# compiler rejects that. The bridge should compile cleanly with every one of these native functions still declared with the same signature. That lets the Direct3D shader-include and device-proxy work built on Module1, together with its start-up support, actually build and run.

Module1 declares its native dependencies as static extern methods. Each one carries MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. The declarations I'm touching have one more attribute on top: a DllImport with an empty library name, an empty EntryPoint, SetLastError set to true, and a calling convention. The convention is Cdecl for the CRT-style functions (_amsg_exit, _cexit, _encode_pointer, _decode_pointer, _encoded_null, __FrameUnwindFilter, new, delete) and StdCall for the Win32, COM, Direct3D and DirectInput ones.

An empty library name in DllImport is not something the compiler accepts, so as long as those attributes are there the partial class can't compile. That blocks everything that now depends on Module1. The new support file supplies the state fields and helpers Module1 refers to. Module1's functions forward into the shader include and device proxy types. None of that is usable until this file builds.

The obvious alternative is to fill in real library names, such as kernel32 for Sleep and WideCharToMultiByte, user32 for the window and cursor calls, ole32 for CoCreateInstance, and so on. I'm not doing that. Several entries have no stable exported DLL behind them. The operator new and delete, __FrameUnwindFilter and the pointer-encoding helpers are C runtime internals whose export names and host library depend on the runtime in use. Guessing names for them would only turn a compile error into a load-time failure. The declarations already carry MethodImplOptions.Unmanaged, which is how the other externs here mark native code. So I'm removing the DllImport line and leaving everything else as it is. The signatures, the MethodImpl attribute and SuppressUnmanagedCodeSecurity stay.

Two things are lost with the attribute, and both need a look. First, the calling convention is no longer stated. For the StdCall entries on 32-bit that matters if anything actually dispatches through these declarations rather than through the native side. I should check how the bridge resolves them at run time. Second, SetLastError goes away. Any caller that reads Marshal.GetLastWin32Error after one of these calls would start seeing stale values. I should search Module1 for such reads before relying on this. Probably none exist, since most of these return HRESULTs or pointers, but I'll confirm it rather than assume.

Nothing else in these declarations should move. The parameter lists stay exactly as they are, including pointer types like _GUID*, HWND__*, tagPOINT* and IDirect3D9*, and the @new escape for the operator-new wrapper. Code elsewhere in the class calls them by these exact shapes. The companion files already assume Module1 compiles. The start-up support supplies fields such as __native_startup_state and helpers like fg and fh. The include handler hands D3DX text allocated with AllocHGlobal and frees it on close. No further edits are needed there for this file to build.

A test should pin down that the project compiles. It should also check by reflection that each of these Module1 methods still exists with its current parameter and return types, still has MethodImplOptions.Unmanaged, and no longer carries a DllImportAttribute. A managed-path test of D3DXShaderInclude is also worth adding. It would check that OpenInclude returns success with the UTF-8 byte count of the content, returns E_FAIL when GetFileContent throws, and that CloseInclude frees what was handed out. That exercises the code this build fix unblocks without calling into native Direct3D.